The method that fills in the unit, format string and input mask for each measured value of both column tags packs three assignments onto each line. That makes it hard to read, hard to put a breakpoint on one property, and hard to review when a single value changes. I want one assignment per line, with every string kept exactly as it is. Separately, the SetDefaults test only checks a fixed unit string. It should prove that a value set on the left tag is really cleared.

Today the method loops over LeftTag.Content and RightTag.Content. For each of Length, Diameter, ParticleSize, VoidVolume, MaxPressure and MaxTemperature it sets _Unit, _FormatString and _InputMask, with all three statements on one line. Behaviour is fine. The layout is the problem: a debugger steps over three properties at once, and a change to one mask touches a line that also holds the other two values. I am splitting each line so there is one assignment per line. Every literal stays the same, for example "mm"/"0"/"nnnn" for Length and "0.00"/"nn.nn" for VoidVolume. The \u00b5 and \u00b0 escapes also stay as escapes, so the file's encoding cannot garble them. I am also moving the stray whitespace from the blank line after the method to the blank line before it.

The code suggests one alternative: a table of (unit, format, mask) triples applied in a loop. That would need reflection or a setter delegate per property, because each quantity has its own distinctly named properties. It would give up compile-time checking of those names for little gain over eighteen plain assignments. The explicit list is clearer.

The test matters more. It currently asserts that Length_Unit is "mm" after SetDefaults. Units are fixed strings, so that assertion probably holds whether or not SetDefaults actually resets the tag contents. I am changing the test to set LeftTag.Content.Length to 250 while the tag is Inserted, then assert that Length is 0 after SetDefaults, next to the existing checks that LeftTagSpecified is true and the state is NotPresent. Whether SetDefaults really gives 0 depends on how it rebuilds or clears Content elsewhere, and I still need to look at that.